In the scheduled task agent's tile update, the local URIs for the Wi-Fi and cellular pages have cryptic names (CFnavi, NSnavi) that say nothing about which page they point to. This makes the tile-matching loop hard to follow. They should be renamed to say which tile they match, with no change in behaviour.

The agent builds two relative URIs, one to /NavigationPage/WifiPage.xaml and one to /NavigationPage/CellularPage.xaml. It walks ShellTile.ActiveTiles and compares each tile's NavigationUri against them. A match updates the tile from one shared StandardTileData, with Title set just before each Update. The variable names CFnavi and NSnavi don't match those pages, so a reader has to look up the string to know which branch handles which tile. It is unclear what CF and NS were meant to stand for. The same clean-up is happening in another file, where a page's bare `flag` becomes `isFirstVisit`.

I'm renaming them to wifiNavi and cellularNavi, which follow the page file names. These names are locals, so only the declarations and the two comparisons in this method need to change. The URI strings, the comparison logic and the shared Data object stay as they are. The two "接続情報タイルへのリンク" comments are identical and could be told apart, but I'm leaving them alone. No new test is needed, because behaviour doesn't change. A build will confirm no reference is left unrenamed.